The busy cursor can stay stuck on a test plan after loading run history. This happens when the selected test plan changes while the async load is still running: the "not busy" notification goes to the newly current plan instead of the one that started loading. The cursor should always be cleared on the plan that was marked busy.

Right now OnViewModelLoaded is async void. It sets the busy indicator and, in its finally block, raises RaiseOnBusyCursorChanged with Test_Plan as both sender and Data. Test_Plan is read again after the awaits, so if the user switches plans in the meantime, the IsBusy = false event goes to a different plan. The original plan never hears that it is done. I want to capture the plan once at method entry, before the try, and use that local in the finally. Declaring it before the try means the finally can always reach it.

The subject-area loader, LoadScreenDataAsync, has the same bug. It already copies Test_Plan into tp, but inside the try, so the finally cannot see it. I'll move that declaration out and use tp in its closing notification too. The IsStillLoadingData guard stays as it is. A test should start a load, replace Test_Plan before the awaited work finishes, and then check that the IsBusy = false event carries the original plan.